DbUpdates.xml cannot be found when the startup folder has capital letters and the file system treats case as significant. The path used to read it comes back fully lowercased. The file should resolve to the real folder, keeping its case, while IDE runs still resolve to the project folder.

GetPathXmlUpdates lowercases all of Application.StartupPath before it strips "bin\debug" or "bin\release". Lowercasing lets "Bin\Debug" match, but it also changes every other segment of the path. On Windows that does no harm. Where case matters, for example in a test runner that copies DbUpdates.xml next to the executable and then runs the database updates, a folder with capitals becomes a path that does not exist. The cause is that case-folding is applied to the whole string when only the match needs it.

I will use a case-insensitive Regex.Replace on bin\(debug|release) and leave the rest of the string untouched. Behaviour is the same as before for any casing of those folders. A deployed install still reads from the startup folder. The pattern still expects backslashes and still matches as a substring, as the current code does. A test should pin down that a startup path with mixed case yields a DbUpdates.xml path that exists, with its case preserved.